On the strip detail page, tapping the invisible forward or back areas next to the arrows does nothing, so users cannot step between test strips by tapping. Tapping should move to the next or previous strip. On the first strip a back tap should do nothing, and on the last strip a forward tap should do nothing. Neither case should fail or throw.

The page builds two transparent buttons, forwardButton and backButton, and places them over the arrow images. BackButton_Clicked and ForwardButton_Clicked exist, but nothing subscribes them to the buttons' Clicked events, so a tap is ignored. The handlers also assume they are never called at an end. Each one looks up the index of Carousel.CurrentPage in Carousel.Children and indexes pos - 1 or pos + 1 without a check. Their comments state that precondition rather than enforce it. Wiring them up as they are would throw on a back tap at the first page or a forward tap at the last. The arrows are probably not hidden at the ends, so users can tap there.

I will attach both handlers right after the buttons are created, before they go into the layout. In the handlers I will guard the index: go back only when pos > 0, and go forward only when pos < Carousel.Children.Count - 1. Otherwise the tap does nothing. I prefer stopping at the ends over wrapping around, because wrap-around would be surprising in a short list of strips. I prefer a guard over hiding the buttons, because hiding would need state tracking on every page change.

The test should load a page with two strips and tap Back, Forward, Forward, Back. It should then check that the page index goes 0, 1, 1, 0, which covers both ends without throwing.